Two WMS forms carry the same copy of the logic that reads the context subject and reference from the keys named by the kontext_subjekt and kontext_reference parameters. Both should share one implementation so a fix or change reaches both forms at once.

Today each form's ZpracujKontext override calls base.ZpracujKontext for defaults. It then reads the kontext_subjekt and kontext_reference parameters, parses each non-empty value into a KontextKeys member, and takes the int subject or string reference from InfoKontext when that key is present. The block is identical in both forms. I am moving it into a protected method on the shared base class, next to the base ZpracujKontext, and having both overrides call it.

The helper sets its own defaults of 0 and "" rather than calling the base method. That is a small risk. I need to check that the base ZpracujKontext really yields 0 for the subject, and not some other value, or these forms would start returning a different default. Parsing stays as it is: Enum.Parse is case-sensitive and still throws on a non-numeric parameter value that names no KontextKeys member. A test should pin down the key-present case, the missing-key case, the empty-parameter case, and the default values in both forms.